In the appointment-resolution code, the recording settings are copied into a local variable named `b`. That name says nothing about what it holds, so the recording branch is harder to read than it needs to be. It should get a descriptive name, and the behaviour must not change at all.

Right now the method copies `RecordingSettings` into a local `b` once. It then checks `b?.Record == true && b.RecordDirectory != null` and writes the serialized appointment to `b.RecordDirectory.GetFile(serpath + ".json")`. The logic is sound. The problem is the one-letter name: someone reading the condition or the write has to scroll back to learn that `b` means the recording settings. I'm renaming it `recordingSettings`, because that matches the property it copies and the comment above it already uses the same wording.

I'm keeping the local copy rather than reading `RecordingSettings` directly at each use. The null-conditional check and the later dereference should both see the same snapshot, and going back to the property could let a changed value slip in between them. This is a pure rename in four spots. A null settings object still turns recording off, and the file name stays mailbox plus appointment id. Existing tests should pass untouched, and no new test is needed.